On the friends screen, when I read or delete a mail, or accept stamina from a friend, the list is fetched again. But if that row was the only one on the last page, the screen stays on a page that no longer has any rows, instead of stepping back one page. The list should stay on the page being viewed. When that page has been emptied by the taken row, it should show the one before it.

Three coroutines in Friend_ act on a single row and then re-request the list. The mail-read reply and the mail-delete reply each call vigossfriend_reqmail. The stamina reply increments TimeManager.tilizhi_PVE and Register.intance.jieshoutilicount, then calls vigossfriend_interactivemail. The fresh list comes back through ShowList, which pages it on FriendsScreenManager. Nothing tells the pager that this refetch follows a row being taken, so it cannot tell "one fewer row, maybe step back a page" apart from an ordinary load.

My plan is to raise a flag on FriendsScreenManager, ischangeyeshu, in each of the three success branches before the refetch. The pager can then treat the next page calculation as "keep the current page, or go back one if it is now empty past the end." I prefer this to having each coroutine work out the new page itself, because page state lives on the screen manager and ShowList already routes every fetched list there. The manager-side use and clearing of the flag still needs wiring in FriendsScreenManager's paging code.

The edge case is the list going empty. There is no page to step back to, and ShowList takes the setupSelctlist / pageShow_hasnoshuji path. So I clear the flag there, so it cannot leak into a later, unrelated load. A test should check these cases. Taking the only row on the last page moves to the previous page. Taking a row from a page that still has rows stays on it. Taking the last row overall shows the empty state. After any of these, a normal reload is unaffected.